The wheel-of-fortune code and the anchor-mirroring helper in the GUI controller use throwaway local names such as `nomre`, `_ref`, `gam`, `_temp`, `a` and `b`. From these names you can't tell that one value is the price of a spin, another is the wheel's animator, another is the random roll that picks the prize band, or which vector holds the original anchors and which holds the mirrored ones. The locals and the coroutine parameter should get descriptive names so the code reads on its own, with no change in behaviour, odds, timing or layout.

StartGambeling checks whether the player's coins cover a fixed cost of 2000. If they do, it plays the "Rotate" animation on the Animator taken from Gardoone, starts the gambeling_chans coroutine, disables the button and takes the coins. The coroutine waits 2 to 4 seconds, rolls an integer from 0 to 62, and sets the animator's "Item" integer to one of the GambelingItems values by band. It then waits 4.5 seconds and either hides the panel or plays DistancePanel and calls Call_increas with 100, 200, 300, 1000, 2500 or 5000. HorizontalMirror reads the horizontal anchors into one vector and writes 1 minus each into a second vector, swapping them. It then assigns the result back, keeping the vertical anchors.

The problem is readability only. `nomre` says nothing about being a price, and `_ref` and `gam` hide that both are the wheel's Animator. `_temp` is the variable every band comparison depends on, yet its name suggests it doesn't matter. The band comment already has to say what `_temp` is. In HorizontalMirror, `a` and `b` make the index swap hard to follow.

I'll rename these to spinPrice, wheelAnimator, wheel, roll, current and mirrored, and update the band comment to say "roll". That is all I'm doing. The code invites larger cleanups: turning the repeated if/else ladders into a weighted table, moving 2000 to a serialized field, and fixing the misspelled method names gambeling_chans and Hide_Gambeling. I'm leaving those out on purpose. Renaming methods or fields can break inspector or animation-event wiring that I'd have to check elsewhere in the project. Restructuring the bands could shift the odds by one, which is exactly what a rename must not do. Keeping this to locals and a parameter keeps it self-contained.

Edge cases are about keeping the text faithful. Every comparison must keep its exact operator and bound: 0, 4, 8, 12, 22, 42, 56, 60, 62, 63. Random.Range(0, 63) stays an int call, so the upper bound stays exclusive. The second ladder, after the 4.5-second wait, must read the same `roll` as the first, so the prize still matches where the wheel stops. In HorizontalMirror, mirrored.x still comes from current.y and mirrored.y from current.x. A slip there would flip the anchor order and break the RectTransform.

Nothing outside these methods should need to change, since only locals and a coroutine parameter are renamed. The StartCoroutine call just passes the renamed variable. I should still search the project for any reflection or string reference to these names, though that is unlikely for locals.

Behaviour is unchanged, so a test should pin down what already holds. For a stubbed roll, each band should map to the expected "Item" value and distance reward, including the boundaries 3/4, 11/12, 21/22, 59/60 and 62. A spin with fewer than 2000 coins should neither animate nor deduct coins. Mirroring anchors of 0.1 to 0.3 should give 0.7 to 0.9, and mirroring twice should return the original values.